The brush test only checks that painting with the SetLife edit kind adds lives to a model. Nothing checks that a negative brush depth takes lives away again, so that behaviour could break unnoticed. The test should cover both adding and removing lives.

The existing test renders the planet with EditKind set to SetLife and ModelIndex 0, then asserts only that ALife.Model(0).LifeCount is greater than zero. The brush is probably meant to remove lives when EditDepth is negative, the same way a negative depth lowers terrain, but no test confirms that. I keep this inside the same test instead of writing a new one. The planet already holds lives at that point, so removal has something to act on and needs no second setup.

I read LifeCount into a local after the first render and keep the greater-than-zero assertion. Then I set EditDepth to -100, render again with the same 0.05 step, and assert the count is now strictly below the saved value. Asserting "fewer" rather than zero keeps the test independent of how many lives one brush pass removes. I rename the test to mention removal, and nothing else has to change.